The TrueType marker's Angle element is written with the machine's current culture, while the sizes go through the shared XML formatting. On a comma-decimal locale an angle like 45.5 comes out as "45,5", which breaks the symbology XML. The angle should be written culture-independently, the same way as the sizes.

When building the TrueTypeMarker node, the code writes Angle with a plain angle.ToString(), and the existing comment even says this differs from the sizes, which go through XmlHelper. Plain ToString uses the current culture, so under a German or French locale a fractional angle gets a comma decimal separator. That is not a valid XML number and probably fails to parse wherever the symbology is read back. Size and other numeric values presumably already go through XmlHelper for exactly this reason. I'll route the angle through XmlHelper.ToString(angle) too. That keeps all number formatting in one place and avoids an ad hoc CultureInfo.InvariantCulture argument at this one call site. I'll also update the comment so it no longer calls out the angle as an exception.

I still need to check that XmlHelper.ToString has an overload matching the type of angle. I also want to confirm it formats without culture, as the sizes rely on. A test should run under a comma-decimal culture with a fractional angle and assert that the Angle element holds a dot decimal. Whole-number angles should come out the same as before.